When a map search (for example a map keyword plus a map set accession) returns several hits and the search form opens, its Map tab shows an empty grid. The matching maps should be listed there, so users can see the hits and choose one.

Today the result handler filters `result.Hits` with `OfType<MapGridViewItem>()`. The search DAOs answer map searches with `MapSearchHit` objects, not grid items, so that filter drops every hit. `UpdateResults` then gets an empty list, and the grid stays blank even though the search found matches. I could change the DAOs to return grid items, but a grid row type has no place in the search layer. Converting each hit into a `MapGridViewItem` inside the control keeps the conversion next to the grid that needs it.

The hit carries nullable `MapId` and `MapSetId`, so I fall back to `NumId.INVALID_ID` for each. I also copy across the map and map set names, distance unit, map length and map set accession. A null `Hits` should still pass null to `UpdateResults`. A test should drive a multi-hit map search through the arguments handler and check that the Map tab grid displays the expected map names, ignoring order.